Three kitchen-ticket problems. The first send path, which throws "no_items_on_order" when empty, prints a kitchen slip when it should not. Re-sent slices do not show the kitchen that the order changed. Releasing held items raises the "printed" notice before printing has finished.

Right now the first path calls SendKotTicket with waitForPrint: false, which only controls waiting and does not stop a slip from printing. What that path needs is to send the ticket without printing a slip at all. So I give SendKotTicket a printSlip parameter and pass printSlip: false there, instead of overloading waitForPrint. I still need to check whether dropping waitForPrint there changes its default, and find every other caller of SendKotTicket. In the per-printer loop that re-prints slices, PrintService.PrintKot gets updated: true so the slip is marked as an update. PrintKot needs that parameter, and it probably defaults to false so other callers behave as before.

For held items, the code treats a non-blank return from SendKotTicket as "drafted" and then calls AppNotify.Printed(order, true). Because it passes waitForPrint: false, it can raise that notice before the print has run. Passing waitForPrint: true makes the notice follow the actual print. Tests should check three things. The first path prints no slip and still throws on an empty order. Re-sent slices reach PrintKot with updated set. A blank return from SendKotTicket raises no notice.